The lobby's SetGameType error handler logs its failures under a "Hand Replayer SetHandFilterType()" label, which sends anyone reading the trace log to the wrong screen. It should name the lobby's set-game-type step instead. The item-tap handler also carries a needless dynamic cast and mis-indented lines worth tidying.

The catch block in the lobby's SetGameType routine hands ModCommon.TraceLog a message that begins "Hand Replayer SetHandFilterType()". That text was probably copied over from the hand replayer and never updated, so a failure here points whoever reads the log at a different view. I'm changing the prefix to "Error Lobby-SetGameType" and keeping the exception message and stack trace in the same string.Format call. The log then says where the error happened, and the detail that is already there is kept.

In the tap handler I'm also dropping the (dynamic) cast on e.Item before it goes into ObjLobbyData. Before that I need to check how ObjLobbyData is declared. If it is dynamic or object, the assignment compiles as is. If it is a concrete type, it would need an explicit cast to that type. I'm fixing the mixed tab indentation on those two lines as well. Nothing in the IsTapped guard or the awaited OnTapOpenGameTable call changes.